The integration test classes each keep their own private copy of the same three helpers: start a new game from the title screen, place a built module near a point, and click a GUI control. The copies have drifted apart. Click differs in whether the mouse moves first. Module placement uses different search radii, angles, link checks and connection directions. The coordinates in the generated input commands follow the machine's culture. I want one shared version of each, reachable from the game runner, so every test starts, builds and clicks the same way.

Today this test class defines `newGame`, `build<T>` and `click` privately, and at least two other test classes carry near-identical copies. This class's `newGame` presses new game, dismisses the tutorial suggestion if it appears, and clicks the first planet under its name. It then starts the game and polls once a second, up to 90 times, until the colonists label appears. Another class runs the same sequence for a chosen planet index. Its `click` sends only a click at the control's centre, then waits one frame. The `click` in the ship tests moves the mouse there first.

Module placement has drifted the most. Here `build` walks radii from 15 below 200 in steps of 5 and angles in steps of 30. It finds the floor by raycast, checks `canPlaceModule` on the hit, and links with `Connection.create(module, linkTo)`. The ship tests step 2 and 15 degrees. They check `Connection.canLink` and create the connection the other way round. The third copy reaches out to radius 300. None of these differences is deliberate. They are just what each file happened to need. So a test that passes in one class may fail to place a module under another copy's rules.

I'll move the three helpers onto `GameRun` as `NewGame(int planet = 0)`, an instance `Click(GuiRecord)`, and a static `Build<T>(near, size, linkTo)`. `Build` is static because it only touches world state, not the input stream. That also fits how it is called inside other expressions, such as the solar panel nested as `linkTo` in the ship tests. A shared base test class was the other option. But every test already goes through `GameRun`, and chaining `new GameRun().Title().NewGame()` reads naturally, so the runner is the better home.

Edge cases. The shared `Build` has to satisfy every caller. It should search finely enough and far enough for the crowded bases the control-centre tests make. It should also honour `canLink`, so that a linked module actually connects. `linkTo` stays optional, since this class builds the first solar panel without one. The connection direction differs between the old copies, and I still need to check whether the grid or the pathing cares about it. The generated `move` and `click` strings format floats. Under a culture with decimal commas, "move 12,5 300" would be misparsed, so both helpers should use `FormattableString.Invariant`. `Click` will always move before clicking, because some controls react to hover. It will wait two frames instead of one. Call sites here that chain `.Run("frames 1")` after a click then just wait a bit longer, which is harmless.

Every call site in this class switches over. `newGame()` becomes `new GameRun().Title().NewGame()`, including the ones that chain `Run("key F2")` and similar. Each `build<...>` becomes `GameRun.Build<...>`, and `click(game, x)` becomes `game.Click(x)`. The local `button` and `ticked` helpers stay, because they are specific to this file. The ship tests drop their copies the same way. The class that passes a planet index replaces its body with `game.NewGame(planet)`. It keeps its own `link` helper for extra connections.

For verification, nothing new needs asserting. The existing tests are the check: the techs window, milestones, stats, grids, manufacture limits, help and tech-unlock tests should all still pass unchanged. The limit tests are the sharpest, because they click minus repeatedly and then read the label next to it. Those would expose a click landing before the GUI updates. The grid and tech-unlock tests confirm that `Build` still finds room near the colony ship and that linked modules become operational within the seconds the tests already wait.